The mouse-event enum member for pointer movement is being renamed from MouseEvent.Moving to MouseEvent.MouseMove. It should follow the MouseDown-style naming its siblings already use. Several tool and behavior profile definitions still refer to the old name, so the build breaks wherever they are used. This creation tool is one of them. Every move-based mouse profile here should use the new name, and movement-triggered behaviors must keep matching exactly as before: mutate, position tracking, Ctrl-snapped handles and Shift-constrained mutation.

In this creation tool's GetProfiles, four ids declare move-triggered profiles: MutateId, PositionTrackingId, SnapHandleId and ConstrainedMutateId. MutateId yields two MouseProfiles on MouseEvent.Moving, one with the primary button released and one with it pressed. PositionTrackingId yields a released-buttons move profile. SnapHandleId and ConstrainedMutateId yield ModifierMouseProfiles that require one of the Ctrl or Shift keys respectively, using ModifierKeyState.One. Since the enum member is now MouseMove, every one of these references stops compiling. The value they stand for is unchanged; only its name differs.

The fix is a straight rename at each site. Button states, modifier key arrays and ModifierKeyState stay the same. I won't add an alias or keep Moving as an obsolete member. A second name for the same event would let profile definitions drift between two spellings, and this name now matches MouseDown. Other profiles in this method, such as DeselectId, SnapCreateId and ConstrainedClickId, are not move-based, so they need no change here. I only need to confirm none of them hides another Moving reference.

The same rename has to go through the other profile providers: the scaling, resize, Ctrl- and Shift-modifier behaviors, the image marker drag and the coordinates preview. It also has to reach whatever input dispatcher maps raw pointer moves to this enum value. That mapping probably lives in the Inputs area and needs a look so that it emits the renamed member. A search for any remaining Moving use is the real guard. A test should check that a pointer move with no buttons down still resolves to PositionTrackingId and MutateId. It should also check that a move with Ctrl held resolves to SnapHandleId, and one with Shift held to ConstrainedMutateId.